When a user with a multi-account login switches account from the menu, the app records the new account and reloads the site, but the menu keeps showing the previous account's name. The menu header should show the chosen account straight away, and the account-linked pages, such as the PDF statement reached from the first link, should belong to it too. Users need to see which customer they are acting as.

In the account-switch handler the combo selection sets LoginPage.userLogin, writes it to StayConnectedAppli and builds a fresh user header with LayoutCustom.GetLayoutUser, but nothing ever puts that header into the layout. The menu therefore shows the old account until the app restarts and rebuilds the page from the saved file. That restart path is exactly what the Job 6 test checked. The fix is to place layoutUser2 at Children[0] of the StackLayout that is topLayout's Content. This probably assumes the user header sits in that first slot, which I still need to confirm against where the page first builds it. Swapping the child keeps the rest of the menu as it is, where rebuilding the whole page would not.

The test should pin down three things: the header right after the switch, the PDF statement reached from the first link showing "Client : GAEC MARTIN (C1003)", and after a restart the "Connecté" banner, the COTATIONS site and the menu header. The test also switches back to M. MARTIN Paul at the end, because the other tests expect the login's first account.